Comparing two order items that share the same product and price but have no assigned modifiers (both lists null) throws an exception instead of returning true. Items like this should compare as equal, so that equality checks and grouping of order items work without crashing.

The equality method first matches Product.Id and Price. It then compares the modifier counts using null-conditional Count(). When both AssignedModifiers are null, both counts are null, so the counts are treated as equal. The code then calls SequenceEqual on x.AssignedModifiers, which is null, and that throws. The existing comment even admits this. When one list is null and the other is not, the counts differ (null versus a number), so the method already returns false correctly.

The smallest fix is to keep the count check and make the SequenceEqual call null-conditional, with a fallback of true. At that point, reaching the call with a null x means y is null too, so true is the right answer. I'm not adding a separate explicit null check, because the count comparison already covers the mixed case. I'll rewrite the comment to describe the new behavior. GetHashCode probably deserves a look to make sure it handles null modifiers the same way. Tests should cover three cases: both lists null gives true, one null and one empty gives false, and equal non-null lists still compare element-wise.